The client code still filters pages by several different page-type enums, and the values in one enum are not guaranteed to line up with the others. The parent-page combo box should offer only list and combo-view pages, matched against the single shared page-type definition, so parent choices agree with the rest of the client.

Today the parent-page list fills allowedTypes with PageModelType.ContentPage and PageModelType.Popup. It then pulls every page from CacheDataService.listCooPageDTOs() without narrowing to the current category, and probably keeps only pages whose pageType is in that list. Other windows are moving to ConstValue.PageType from CyvaVel.WcfCommon.Entities: the list window uses ListPart and Display, the report window uses ReportSearch and ReportGroup, and allowPages uses List, Report, Workflow, Home and Display. If this spot keeps the old enum, its integers may not match what is stored in pageType. I am mapping content pages to ConstValue.PageType.List and popups to ComboView, and adding the using directive for that namespace.

Pages with a null pageType should still be left out, and that filter stays as it is. A test should check that only List and ComboView pages from any category show up as parent choices. I still need to check whether other references to PageModelType remain in the project.